When the thread culture is not de-DE, geocoding an address whose answer carries a country value throws and leaves the whole item excluded with no results. Under another culture such as en-US, the result should keep its country, with English name and ISO number, and a test should cover this.

Outside a de-DE culture, the HERE provider passes the raw country value to the CultureInfo constructor and takes its EnglishName. A country name is not a culture name, so the constructor throws CultureNotFoundException. The outer catch then marks the item as excluded, so a valid address in Potsdam produces nothing under en-US. The provider already looks up country numbers with GetIsoCodeByName, which the next statement uses anyway. So I resolve the value through that list and GetItem, and store the "en" name from Names. If the list does not know the value, I keep the value as it came instead of throwing. The ISO lookup that follows then runs on the English name, and I still need to check that GetIsoCodeByName matches English names.

The test switches CurrentCulture to en-US inside the service scope and restores it in a finally block, so other tests are not affected. It geocodes Friedrich-Ebert-Str. 79, 14469 Potsdam with the ZV-1001 coder. It then checks that the item is not excluded, that it has exactly one result, and that the country is ("Germany", 276).